Several BLL files no longer line up with the names the shared code now uses. The DUR runner refers to the patient allergy type through a `Patient.`-qualified path, and injury encounter code calls the precondition check and save using argument names that differ. The project should build and behave as before.

Today `GetReview` declares its `allergiesNotScreened` local, and `DURRunnerResult` declares `AllergiesNotScreened`, as `List<Patient.PatientAllergyBLL>`. That qualified path probably no longer resolves. Either the allergy type is now reached through a namespace that is already imported, or `Patient` now binds to a type before the namespace. I plan to use the plain `PatientAllergyBLL` name, which matches how this file already uses names like `PatientBLL`. I still need to check that a using directive covers that namespace, and that no second `PatientAllergyBLL` makes the name ambiguous.

The injury code has the same kind of problem. It passes `requireLock` and `finalizeCheck` to `preconditionChecker.Check`, which become `checkLocked` and `checkFinalized`. Its `Save` calls pass `backingUpdater: null`, `associateChartNote: false` and `onComplete: null`, and name the list `chartingElementIdsToRefresh`. Those calls become a single `chartNotePartsToUpdate` argument, which probably relies on the other parameters defaulting to the same values. Behaviour should not change. A test should pin down that unscreened allergies still come through `AllergiesNotScreened`, and that only the injury chart element is refreshed.